The method that fetches tenants issues a GET on the tenant list, but it parses the response body as if it held a single tenant. The endpoint returns a list, so the parse fails or loses the data. Callers need a usable Tenant back, the first one in the list, and null when there is none.

Right now `createTenants` sends a GET for the tenant list and hands the body string `tenants` to `JsonConvert.DeserializeObject<Tenant>`. The body is a JSON array, so deserializing it into a single object most likely throws. The catch then swallows that, and the method returns null even when the server answered successfully. The doc comment describes this same single-Tenant parse, so I'll reword it to say the first tenant of the list comes back.

My plan is to deserialize into `List<Tenant>` and pick element 0. I'm keeping the existing `Tenant` return type rather than changing the signature to return the whole list. That way callers elsewhere, which probably expect a single `Tenant`, keep compiling, though that's still worth a quick look.

There are edge cases to cover. On a non-success status, `tenants` is still empty, and the existing comment says deserializing that yields null. An empty array gives a list with zero entries. Both cases must give null, not an index exception.

Tests should pin down three results. A populated array returns its first tenant. `[]` returns null. An empty body returns null.